The script-trigger search result handler is still written against the old ModelPath representation, while search results are now delivered as model parts. It can no longer recognise or preview hits that fall inside script triggers. A text hit located under a trigger list, whether on a plain element or inside a widget property, should again be claimed by this handler. Its preview should open the nearest enclosing non-script element, or the widget property when one applies. Otherwise users cannot see these results in context.

Right now the handler takes a ModelPath. CanHandleResult asks whether the path contains an IScriptTriggers element. CreatePreview finds the last ModelElementPart that is not a script element, builds a sub-path up to it, and switches to the sub-path ending at a WidgetPropertyPart if the path has one. The search contract now hands over an IModelPart instead, so none of these path operations fit any more. The type names have also moved on: triggers are ITriggerList, and widget properties come through IWidgetPropertyHandle in the Widget namespace rather than the ModelPath one.

I'll rewrite all three members against the part. A search hit is probably a TextLocationPart, so CanHandleResult casts with `as`. It returns true only when the part is a TextLocationPart whose Parent has an ITriggerList nearby through GetNearest. Any other kind of part is rejected quietly instead of throwing. CreatePreview casts directly, which is fine because the controller calls it only after CanHandleResult has agreed. It walks Parent.ToHierarchy(), takes the last element that is not a script element, and uses that element itself as the target part. If a nearest IWidgetPropertyHandle exists, that handle wins. IsScriptElement now receives an IModelElement directly, and it checks ITriggerList in place of IScriptTriggers.

One point needs checking. LastOrDefault on ToHierarchy relies on the hierarchy's ordering matching the old path's root-to-leaf order, so that "last non-script" still means the innermost element outside the script. I also need to confirm that ToHierarchy yields elements that are IModelParts the controller can accept. Tests should cover three cases: a hit inside a trigger list on a plain element previews that element; a hit under a widget property previews the property handle; a non-TextLocationPart, or a hit with no trigger list above it, is not handled.